Several home guide cards still create their animations through `CardItemQXMJ5.CardAnimation`, or reach the swipe duration through `CardNavigationControl`. That ties each card to one specific card item class. The aim is for these cards to use the shared, standalone `CardAnimation` type and the unqualified `SwipeAnimDuration`, with the animation behaviour left exactly as it is today.

In this card, three calls to `AddPageCardAnimation` build `CardItemQXMJ5.CardAnimation` objects. The first fades `mWatchNameLabel` and `mShowGuideButton`. The second drives `FadeCasioMenuMode` with the original watch mode. The third lowers view opacity with `Math.Min` during fade-out. The related guide card already uses plain `new CardAnimation(...)`, and the swipe code is moving off `CardNavigationControl.SwipeAnimDuration`. So the animation type probably now lives as a top-level type rather than nested inside `CardItemQXMJ5`, and the qualified name needs to go.

I keep the arguments, lambdas, easing and completion callback identical and change only the type name, so timing and behaviour stay as they are. I still need to check the namespaces and usings, because the sibling card adds `using DORDARIO_UI_Kit;`, and that the unqualified name resolves to the intended type without any ambiguity. A build is the main check. After that, I run a quick manual pass of the wipe and fade-out to confirm the opacity values and the CasioMenu fade behave as before.